When the dialogue folder isn't on disk, as in a built player, DialogueSystem.ParseFile throws instead of failing cleanly. It should log an error and return null, as it already does for a missing file, so a missing folder doesn't break the caller with an uncaught exception.

ParseFile reads the JSON from the Assets/Resources/dialogue folder by file path rather than through Resources.Load. It catches only FileNotFoundException. When the whole folder is absent, which is what happens in a build, the read throws DirectoryNotFoundException instead. That type is not a FileNotFoundException, so it escapes the handler. Both share IOException as a base. I could add a second catch for the directory case or check Directory.Exists first. Catching IOException is simpler, and it also covers other read failures, which should get the same log-and-null result. I still need to confirm that the code after the catch falls through to return null.

The doc comment should say that a missing folder or file logs an error and returns null. Callers probably need a look to make sure they handle null. The test should call ParseFile before the folder exists. It should assert that the result is null and that an error is logged mentioning lab_intro.json, which relies on the exception message containing the path.